The wrapper classes that expose IFC2X3 types (such as IfcDocumentInformationRelationship2X3) and other classes to Python wrap every GenericMarshaler handle result in a cast to nint or IntPtr. These casts appear to add nothing: the value is returned or stored as a native-sized handle either way. They clutter thousands of near-identical lines and probably trigger redundant-cast diagnostics. I want these casts gone from the constructor, property getter, cast and type-object entry points across the wrapper files. No return value, status code or null-handling behaviour should change.

Each entry point in this wrapper follows the same pattern. The constructor returns the handle from GenericMarshaler.FromNotNullInstance for a new IfcDocumentInformationRelationship2X3. The RelatingDocument and RelationshipType getters return GenericMarshaler.FromObjInstance of the property value. The cast helpers write a handle through *(nint*)argOut_1 and return 1 or 0. The type-object helper writes the handle for typeof(IfcDocumentInformationRelationship2X3) into argOut_0. In every one of these places the marshaler's result goes through an explicit (nint) before it is returned or stored, and the ColorPalette wrapper does the same with (IntPtr).

My reading is that the marshaler methods probably already return a native-sized integer. In modern C#, nint and IntPtr name the same type, so the cast would be an identity conversion that adds only noise. I still need to confirm the declared return types of FromObjInstance and FromNotNullInstance. If either returned a wider integer such as long, dropping the cast would stop compiling, because there is no implicit conversion from long to nint. So a clean build is itself the check that the conversion was redundant. If the build fails at any site, I keep that cast rather than add a different one.

I could leave the casts alone and suppress the diagnostic, or add a blanket pragma to the wrapper files. That hides the noise without removing it, and a blanket suppression would also hide casts that do matter. I prefer to remove the casts at each site. The method signatures stay as they are, and the pointer writes keep the explicit (nint*) reinterpretation of argOut_1 and argOut_0. That reinterpretation is a pointer cast, not a value conversion, so it must stay.

The edge cases are the null and cast paths, and they should come through unchanged. When varInstance is null, the code still writes FromObjInstance(varInstance) and returns 1, so a null input is still a successful cast that yields whatever handle the marshaler produces for null. The "is IfcDocumentInformationRelationship2X3 o" branches still return 1 on a match and 0 otherwise. The path that goes through ToNotNullInstance(arg_0) keeps its pattern match. The PyInterruptContextException catch blocks are untouched. Only the expression on the right of each return or assignment changes, and only by dropping a conversion that should not change the value.

The same edit has to go into every wrapper that follows this pattern: IfcDoor2X3, IfcDocumentElectronicFormat2X3, ColorPalette and the many files not open right now. ColorPalette differs slightly because it writes (IntPtr) and passes (Object) to the marshaler. The (Object) upcast is a separate matter and I leave it as it is. These files look uniform, so whatever produces them (probably a generator template) most likely needs the same change too. Otherwise the casts will come back the next time the wrappers are regenerated. I still need to find where that template lives.

For tests, the key point is that nothing observable moves. The existing Python-side round-trip tests should pass as they are. Those tests should construct an object, read RelatingDocument and RelationshipType, and cast both a null value and a foreign-typed value, expecting 1 with a null handle and 0 respectively. A build step that treats redundant casts as errors across the wrapper project would pin the cleanup down so the casts do not creep back. Checking that the type-object entry point still returns a usable handle for typeof(IfcDocumentInformationRelationship2X3) covers one of the two sites that take no instance input; the constructor is the other.